The customer photo shown in pictureBox2 is loaded from the Photos folder, but the file stream it was read from is closed right after loading. Later drawing or saving of that photo can then fail. The photo should stay usable for as long as it is displayed.

Right now the code opens the customer's PNG under FormMain.startUpPath + "Photos\" + customerCode in a using block and assigns Image.FromStream(stream) straight to pictureBox2.Image. GDI+ images created from a stream keep reading from that stream lazily, and the using block closes it. Any later repaint, save or copy of pictureBox2.Image can then throw a generic GDI+ error. Keeping the stream open for the life of the image would work, but it would also keep the photo file locked and leave an open handle to track.

Instead, I load the image into a temporary that I dispose inside its own using block. I hand pictureBox2 a new Bitmap constructed from it. That copy owns its pixel data independently, so the file can close and stay unlocked. The extra stream.Dispose() inside the using is redundant but harmless, so I leave it. I should probably also check whether the previous pictureBox2.Image gets disposed when it is replaced. A test should load a photo, let the stream close, then save or redraw pictureBox2.Image without an exception, and confirm the file can be overwritten afterwards.